Several grid controls reset their alternating-row style during setup by assigning null to AlternatingRowsDefaultCellStyle. That relies on the framework tolerating a null style. It probably cannot be counted on across runtimes and nullable-aware builds, where it can warn or fail at setup. The intent is only to clear any alternating-row formatting so that every row looks the same. The grids should keep that behaviour, with no special alternating colours, while always leaving a valid, empty style in place. This applies to all affected grid classes, including those in BaseLib.TelnoRio.Controls.

Each grid's setup routine sets a run of properties in the same order. It sets the header border style, the header height mode and AutoGenerateColumns = false, then AlternatingRowsDefaultCellStyle = null, then, in most of them, the grid colour and EnableHeadersVisualStyles. The null assignment is meant to drop any alternating-row formatting so the grid's own default style governs every row. It does that by passing null into a framework property setter. Whether that is accepted quietly, replaced internally, or flagged depends on the framework. Relying on it is fragile. Code that later reads the property and assumes a real object is also exposed, at least in principle.

The fix that keeps the intent is to assign a fresh, empty DataGridViewCellStyle. An empty style sets no colours, fonts or alignment, so rows still inherit from the row and grid defaults as before. The grid looks the same, and the property always holds a real object. I considered deleting the line, but that would keep whatever alternating style the designer or an earlier call had set. That defeats the reset. Sharing one static empty style across grids is also a poor choice. Styles are mutable, and a change made through one grid could leak into others. A new instance per call is cheap and isolated.

Setup may run more than once on the same grid, for example when colours or columns are reapplied. Each run replaces the previous style with a new empty one, which matches the old behaviour of wiping it. Any code that sets alternating colours after setup still works, because it writes into or replaces the style that is there. Code that tried to add alternating colours before setup was already overwritten by the null reset, so nothing changes there.

The same pattern appears in several grid classes in this file, with different grid and fore colours around it. It also appears in the controls under BaseLib.TelnoRio.Controls, where it is written with the base. prefix. All of them need the same treatment, or the grids would behave differently from one another. A project-wide search for other null assignments to this property is worth doing before I finish. I am leaving the surrounding colour and header settings untouched.

A test should build each affected grid type and run its setup. It should then check that AlternatingRowsDefaultCellStyle is not null and that its BackColor and ForeColor are unset. Running setup twice should not throw. Rendering a few rows should show identical odd and even row colours, so the visual result matches what the null reset intended.